Several identifiers in the configuration form are misspelled, which makes the code harder to read and search. The routine that marks the application as having unsaved changes is called "ZAC_Chenged", the Matrix 2 of 5 controls are named "Martix25", and a few other names carry similar typos ("Preambe", "Postambe", "Delimeter", "DirectlLinkData"). The names should be spelled correctly everywhere they appear, including comments, so searches for the obvious spelling find them. Nothing the user sees or saves should change: edits still mark the file dirty, and Matrix 2 of 5 settings still load and store as before.

Every handler in this part of the form follows the same pattern. It returns early while `Setting` is true. Otherwise it writes the control's value into `zacFile` and calls `ZAC_Chenged(false)`. That private method sets `ZAC_SaveFile` and appends a `*` to the window title. The misspelling is repeated at dozens of call sites across the partial class files. The comments repeat it too, including the doc comment on `Setting` and the notes about re-entrant handler calls in the Standard 2 of 5 and Code 11 logic. Anyone grepping for "Changed" misses all of them. The Matrix 2 of 5 combo boxes `cbxLMartix25_Min` and `cbxLMartix25_Max` have the same kind of problem, as do their sibling check boxes and the `chkLMartix25_CheckedChanged` handler.

The fix is a plain rename, not a wrapper or alias. `ZAC_Chenged` is private, so nothing outside the form can depend on the old name. Keeping both spellings would leave the confusion in place. Because the form is spread across several partial files, every reference has to move in one step, or the build breaks. I'll rename the method definition, every call, and every comment that names it. The same goes for the Matrix 2 of 5 fields, which are cleared, filled with lengths 0 to 64, and reset to index 0 in the length-list setup. It also covers the preamble/postamble text boxes, the startup delimiter label and combo box, and the direct-link menu item.

The real risk is with controls whose behaviour depends on their `Name` string, not just their field name. `chkLMatrix25_CheckedChanged` picks its branch by comparing `control.Name` to literals like "chkLMatrix25_Enable" and "chkLMatrix25_1". If I change those literals but the designer still assigns the old `Name`, no branch matches. The handler would then call `ZAC_Changed` without writing to `zacFile.ccd.matrix25`, and the setting would silently stop saving. So the designer code that sets `.Name` for each renamed control has to change together with the literals. The event subscriptions that point at the renamed handler must change as well.

A few other places probably need a look. Resource entries keyed by control name may exist and would have to follow the rename. The function-key handler takes its index from the last character of the control name, but those names don't change here, so it is unaffected. Any other code that looks up controls by name string should be searched for the old spellings. A whole-solution search for "Chenged", "Martix", "Preambe", "Postambe", "Delimeter" and "DirectlLink" should return nothing at the end.

Behaviour must stay exactly as it is. `ZAC_Changed` keeps the same body and signature. The `Setting` guard, the value mappings, and the length lists with `SelectedIndex` equal to the length are all untouched. Existing oddities stay as they are. `byte.Parse` still throws on non-byte text, and the Code 11 path still calls the dirty routine twice. This is a naming change only.

For verification, the project must compile cleanly. A test or manual check should load a configuration and confirm that the Matrix 2 of 5 enable, verification and send-check-digit boxes and the min/max lengths reflect `ccd.matrix25`. Toggling each box and changing each length should update the model and put a `*` in the title. Loading values while `Setting` is true should not mark the file dirty. The preamble and postamble boxes should still display the stored text.